The namespace-deduplication code in DataAccessLayer.My uses awkward loop forms and a non-short-circuiting `&` in a null check. This makes the logic harder to read and evaluates both operands when one should suffice. The code should read idiomatically with unchanged behavior.

Right now the two loops that scan `inScopePrefixes` and `attributes` use a form that computes an upper bound `loopTo` inside a `checked` block, as `Length - 1` or `Count - 1`, and iterates while `i <= loopTo`. That is equivalent to the plain `i < Length` or `i < Count` form. The subtraction can't overflow in practice, because `Length` and `Count` are non-negative, so `checked` adds nothing here. The guard `attribute is not null & attributes is not null` uses the bitwise `&`, which always evaluates both sides. With two null tests the result is the same, but `&&` is the conventional operator and states the intent.

I'll rewrite both loops in the standard form and switch to `&&`. Empty collections still run zero iterations. I'll leave the loop bodies alone; whether they remove items while iterating still needs a look, since that would interact with the bound, and the upper bound is now re-read on every iteration instead of once before the loop. Existing tests around duplicate namespace removal should pass unchanged.